The hall test that walks through ranked, cups, tracks and stamina checks too little on two of its boards. On a track's top-three screen it records only the first entry's name, so a wrong or missing car performance figure beside that name would go unnoticed. On the running cup's board it records only the player's own place (fifth) and nothing about the other entrants. The test should also pin the first track entry's car performance and the name shown for the first row of the cup's ranking, so both boards are checked against the records behind them.

Right now `RankedCupsTracksAndStaminaFromTheHall` gathers texts into `seen` and compares the joined string with one expected value. For the track it adds only `rank_top/rank_1/label_name`, which is expected to be "[f3cf79]Ace[-]". For the cup it adds only `rank/myself/left/label_rank/label_num`, which is expected to be "[f7f5d6]5[-]". So the test shows that the player is fifth and that someone is shown first on the track. It does not show that the rows come from the right records. The track row's car label could be blank or read the wrong field, and the cup's other rows could be empty, and the test would still pass.

I'll widen each of those two entries in place rather than adding new ones. The track entry becomes the name, a space, and the text of `rank_1/car/label_pref`. The cup entry becomes the player's rank, a space, and the `label_playerName/label_num` text of `item_0` in the cup's `scroll_view/wrapcontent`. Because each stays one entry, the "|" positions in the expected string do not shift, and every other check stays where it is. I could add separate `seen.Add` calls instead, but that would add fields to the expected string and make it harder to read against the comment that describes the flow.

Both new reads happen on screens that are already open and waited for. The track click waits on `label_name`, and the Tab_2 click waits on `rank/myself`, so the extra labels should already be filled in. The cup list uses a wrapcontent, which probably fills `item_0` when the list is shown. That is worth a look if the read comes back empty. The expected values change to "[f3cf79]Rival[-] 性能 501" for the track and "[f7f5d6]5[-] [ebca72]Rival[-]" for the cup. The first track entry now reads as Rival rather than Ace. I need to check against the track's data which name is really first, because the expected name is changing along with the new label.

The comment over the test also needs to say that the cup's other entrants are shown as their records hold them, next to the player being fifth. The test should fix the track row's exact performance text, including the "性能" prefix and the value, and the exact coloured name in the cup's first row. That way both lists are tied to their backing records and not just to the player's own row.